The custom template dialog in the Building Modeller currently makes a poor preview image. When a user saves the selected elements as a custom template, the library thumbnail is just a white card with the template's name in bold and its description below. It does not show what the template contains, so templates are hard to tell apart in the library. The preview should show the selected elements as they look in the drawing, scaled to fit the preview size with their proportions kept, and still have the grey frame.

The dialog builds its preview in CreatePreview(strName, strDescription). It makes a bitmap of m_iPreviewWidth by m_iPreviewHeight, clears it to white, and draws a grey frame. It then writes the name in a bold 7pt Tahoma and the description in the form's font in dim grey. btOK_Click hands that image to customTemplateFormClosed together with the name and description. Since the name and description already go to the handler, the image repeats them and tells the user nothing new. The real problem, which the code comment states, is that the dialog has no access to the drawing.

I could pass the drawing view or the selection into the dialog from the plug-in that opens it. That is the cleaner design, but it changes the constructor and every caller, and some of those callers are probably in files I still need to look at. Instead I find the view through the window tree. The plug-in that opens the dialog owns the drawing whose selection is being saved, so its NDrawingView is among Application.OpenForms. I walk each form's controls depth first with a small static helper, FindSelectionView. It returns the first NDrawingView whose Selection.NodesCount is above zero. Requiring a non-empty selection keeps a stray empty view from being picked. The catch is that with two plug-in windows that both have a selection, the first one found wins. I accept that for now.

Once I have the view, I render the elements without disturbing the live drawing. I clone each BMElement from Selection.Nodes filtered with BMFilters.FilterBMElement into a new NDrawingDocument's active layer. Then I let NImageExporter render that document to a bitmap. Cloning matters, because adding the originals to another document would reparent them out of the user's drawing. Non-BM nodes in the selection, such as plain connectors, drop out through the filter. The rendered shot rarely has the preview's aspect ratio. So I take the smaller of the width and height ratios as the scale, centre the result, and draw it. I dispose the shot and then draw the grey frame last so it sits on top. If no view is found, the preview is simply a framed white card, and nothing throws. The font is no longer created, so its disposal goes too.

CreatePreview no longer needs the name and description, so its parameters go. The btOK_Click call changes to match. The file needs the Nevron.Diagram, Nevron.Diagram.Extensions and Nevron.Diagram.WinForm usings. I still need to confirm that Clone on BMElement gives a detached copy that the exporter can render.

A test should open the plug-in with some elements selected in its drawing view and confirm the dialog with OK. It should then check that the image handed to customTemplateFormClosed has the preview size and contains non-white pixels inside the frame. It should also check that the original elements are still in the variant's active layer. A second case, with nothing selected, should get a blank framed image and no exception.